The chart's painting code is hard to read because of its short, misleading local names. The plot-area rectangle is called `g2`, which looks like a second Graphics object sitting next to `g`. Other locals are just `has`, `l`, `m` and `z`. The channel card constructor takes a parameter called `number`, but the value is stored as an index. I want these names to say what they hold so the next person changing the chart or cards can follow it. Nothing visible should change: axes, tick labels, the waiting message and the traces must render exactly as they do now.

Right now `OnPaint` builds the plot area as a rectangle from fixed margins: it starts at 53,24 and is the control size minus 69 and 62, clamped to at least 1. It stores this in `g2`, right beside `g`, the Graphics from the paint event. It then works out the temperature range over visible channels for samples inside the window. A flag `has` records whether any reading was found. When none was, the range defaults to 0–100 and a centred "Waiting for temperature readings" message is drawn, using locals `m` and `z` for the text and its measured size. The x-axis tick loop builds its text in `l`, and the clip region and every point position are computed from `g2`.

Nothing is broken; the issue is readability. `g2` is the worst name because it reads like a Graphics object, and in a method that uses `g` everywhere, someone skimming could misread `g2.Left` or `g2.Height` as a surface rather than a rectangle. So I'll rename it `plot`, `has` to `hasData`, `l` to `label`, `m` to `message` and `z` to `size`. I'll keep `g`, `s`, `ch` and `p`, because they are the usual short names for a graphics object, loop sample, channel and point, and each lives only a few lines. The goal is to fix the names that mislead, not to rewrite the method's compact style or reflow it.

While in the tick-label expression, I'll drop the redundant parentheses and the explicit `ToString()`. The label becomes "−" plus `WindowSeconds*(4-i)/4` plus "s". I need to be sure this changes nothing. Multiplication and division bind tighter than `+`, so the arithmetic runs first, as integer division if `WindowSeconds` is an integer, which the comment's "integer seconds" suggests. Only then is the result concatenated. String concatenation calls `ToString()` on the number, so the text is the same. With a 300 s window the labels still read −300s, −225s, −150s, −75s and now.

Elsewhere, `ChannelCard`'s constructor parameter `number` is stored into `index`, and `number` could be read as a 1-based channel number. Renaming it `channelIndex` makes clear it is the same zero-based index the card keeps. Callers passing it by position are unaffected. I still need to search for any caller using the named argument `number:`, since that would stop compiling.

Edge cases are about not changing behaviour by accident. Every use of the old rectangle has to be renamed, including the clip call and both coordinate calculations in the point mapping. The compiler will catch any I miss, because `g2` will no longer exist. `hasData` must still gate both the 0–100 fallback and the waiting message. The locals in the message branch just get clearer names inside the same block.

For verification, a render check is enough. Paint the control at a fixed size with no samples, and again with a few samples, some with a missing channel value. The output should match the current behaviour: waiting text centred in the plot area, y labels from the padded range, x labels as above, and line breaks drawn as dots where `Protocol.CanJoinSamples` refuses a join. A plain string test of the tick labels for a 300 s window would pin down the precedence point directly.